When the file is copied with deleteOriginal set and deleting the original fails with an IOException, the new GUID-named copy stays on disk while the caller gets String.Empty. Nothing refers to that copy, so stray duplicates build up. On this failure, no copy should remain.

Right now the method checks that originalFile exists, copies it to the GUID-based extFilePath and, if deleteOriginal is set, calls File.Delete on the original. The header comment says an IOException leads to String.Empty. If the copy succeeds but the delete throws, for example because the source is locked, the caller sees failure. The copy still exists, though, and its path is never returned, so nobody can clean it up. The original is still in place, so the copy is pure waste.

I'll wrap only the delete of the original in its own catch for IOException. It removes extFilePath and then rethrows, so the existing outer handling still produces String.Empty and the return contract stays the same. UnauthorizedAccessException is not an IOException, so it is not caught here and the copy stays in that case. If deleting the copy itself fails with an IOException, that exception goes to the outer handler instead and the copy remains. The header comment needs updating to match. A test should hold the original open so its delete fails, call with deleteOriginal true, and check three things: the result is String.Empty, no file exists at the new path, and the original is still there.